When I swipe a slider anywhere other than the level map, such as the achievements page, the map later reopens on that slider's page number instead of the level page I last chose. Only the map's own level slider should set which page it reopens on.

Today both `goon2` and the coroutine after it write `count` to the "LevelCountSel" pref every time they run. The comment there says `Start` uses that value to reopen the map on the saved page. Every `Slider` shares the same key, so any slider in any scene overwrites it. That includes the one flagged `Achivments`, and probably other menu sliders too. Their page index then leaks into the map.

I will guard both writes. A write happens only when `Application.loadedLevelName` is "map" and `Achivments` is false. A separate key per slider would need changes wherever the key is read. Checking only the flag would still let sliders in other scenes through, so I check both. The `Debug.Log` after the write stays as it is and now prints whatever is already stored.

Tests should check three things. A map slider still saves its page. An achievements slider in the map scene leaves the pref alone. A slider in another scene leaves it alone too.